The RSUPPLY and RSTART paper-layout branches walk the large, middle and small levels in nested foreach loops. At each level they copy the loop variable into a second local with a different name and then only use the copy. That doubles every name, adds noise to a method that is already hard to read, and makes the two branches more tiresome to keep in step. The loops should use one clearly named variable per level. Behaviour must stay the same: identical requests, ids and flags for any layout.

Today both paper-layout branches share one shape. The RSUPPLY branch iterates `setmode.Type.ListLargeLevel` as `largelevel`. The RSTART branch does the same. Each branch assigns the loop variable straight into `lLevel` and works only with `lLevel`. It parses the large id from `LargeLevelID.Substring(2)` as hex, then descends into `MidLevelList` via `midLevel`→`mLevel` and `SmallLevelList` via `smallLevel`→`sLevel`. The original names are never read again after the copy. The copy serves no purpose, and a reader has to confirm that before trusting the code.

My plan is to name the iteration variables `lLevel`, `mLevel` and `sLevel` directly and drop the three copy lines in each branch. I prefer this to keeping the long names (`largelevel` and so on) and renaming every use. The short names are the ones used throughout the bodies, in the id parsing, the request construction and the flag assignment. Keeping them leaves the bodies untouched and keeps the edit as small as possible.

Before I do that I have to confirm that the copies really were redundant, because a foreach iteration variable is read-only. First, nothing in either body may reassign `lLevel`, `mLevel` or `sLevel` itself, or pass them by `ref` or `out`. That would compile against a local but not against an iteration variable, so I need to look over the full loop bodies, including the parts past what I'm focused on. Second, the RSTART branch assigns `sLevel.SendAlternateRequest = SendAlternativeRequest.SEND_ALTERNATE_YES`. That is only allowed on an iteration variable if `SmallLevel` is a reference type. If it were a struct, the compiler would reject the assignment. Worse, the current code would have been changing a throwaway copy all along. `SmallLevel` is probably a class, since it looks like a deserialized XML node, but I should open its definition to be sure. The same applies to any member writes on `LargeLevel` or `MidLevel` further down.

The remaining behaviour stays as it is. The loops still visit the same collections in the same order. The `Convert.ToUInt32(..., 16)` calls still run on the same substrings. They still throw for ids shorter than two characters and overflow above 0xFFFFFFFF, as the existing comment describes. If any lambda in the bodies captures the level variables, modern C# gives each foreach iteration a fresh variable. So capturing the iteration variable behaves like capturing the per-iteration copy did.

The comment above the RSTART block warns that the two branches are separate ifs and must be edited together. So I apply exactly the same change to both. I won't merge them or factor out the shared traversal here. That would be a real restructuring with its own risk, and the goal is only to remove noise. No other file should need to change, because the new names are local to these loops.

For testing, this is a pure refactor, so the key thing is to pin down existing output. I'd feed a small layout with a couple of large, middle and small levels through both the RSUPPLY/PAPER and RSTART/PAPER paths. The test should check that the produced requests carry the expected large, middle and small ids. For RSTART it should also check that every small level ends with `SendAlternateRequest` set to `SEND_ALTERNATE_YES`. That last check would catch the struct-copy problem if it ever appeared. Including a "0x"-prefixed hex id such as "0x1A", which should parse to 26, keeps the parsing covered too.